Several survival gameplay behaviours have no real test coverage. The spear test only checks that one hit takes some health off a full-health wolf, never that a later hit kills it. The swimming test never starts the pickaxe before the player enters water, so it cannot show that swimming stops a tool already in use. Nothing checks where picked-up items go: that matching items stack, new ones fill the belt in order, and overflow lands in the backpack. I want tests for each of these so regressions in combat, swimming or inventory placement get caught.

Right now the `Enemy` helper always spawns a wolf with 100 hit points. The spear test hits it once, expects the value to land between 70 and 80, then reselects a belt slot to check that the `player.get.spear` statistic counts only a new selection. With full health there is no way to check a kill in a reasonable number of hits, so the test never shows that an attack finishes an enemy off. I'll give `Enemy` an optional hit-points argument that defaults to 100, so the other callers keep the current wolf, and rename the local inside the helper so it doesn't clash with the new parameter.

For the spear, I'll spawn the wolf with 40. The damage the current range implies, somewhere between 20 and 30, should leave it between 10 and 20 after one hit. That still pins the damage amount, and after the reselection a second tap on `_use` should destroy it. I'll assert `wolf == null` rather than check a value. Unity's overloaded equality treats a destroyed component as null, and a destroyed object probably can't be read safely anyway. It also ties the test to the object actually being removed, not just reaching zero health.

The swimming test has a weak setup. It puts a wolf at distance 2, takes the pickaxe, starts swimming, then taps use. The tool is never active before the swim starts, so the test only shows that a fresh tap does nothing in water. I'll take the pickaxe first, resolve the `PickAxe` activity, tap use and assert `IsUse()` is true. Then I'll fire swimming, step, and assert it has become false. Only after that do I spawn the wolf, wait, and tap again, expecting 100 untouched. If the wolf existed from the start, the pickaxe swing before swimming would probably damage it and hide what I want to test. I'll import `PickAxe` through a using alias to `Survival.Activities.PickAxe`. The bare name is probably ambiguous with another `PickAxe` type in scope, and the alias removes any doubt. The check that the activity icon returns to `function_icon_04` after swimming ends stays as it is.

For inventory placement, I'll fire `AddItem` with two of each of Wood, Stone, Fiber, Rope, Copper, Wood again, and Coconut. The second Wood should merge into the first stack, not take a new cell. The belt should then read Wood x4, Stone x2, Fiber x2, Rope x2, Copper x2, in that order, and the Coconut should land in the first backpack cell. I'll compare the belt as one sequence, built with LINQ `Select` (hence `System.Linq`), so the test also pins that the belt holds exactly five cells. Any change in ordering, stacking or capacity will fail it. The backpack check only looks at cell 0, since anything deeper isn't relevant here.

The alert tests elsewhere are getting a similar tightening. They add a check that firing "Storm" shows an upper-cased description, and an extra back press ahead of the existing one to close it. That needs no change in this file. Production code shouldn't need changes either, unless one of these new assertions exposes a real defect.